The field-type enum in the description-file namespace only covers the load-cell module's parameters used by the LC wizard. Device parameters handled through parameter setting use a much wider set of field type names, such as Int16, HexWord, EnumString, IP_Address, ScriptSequence16Bytes and VirtuallTabPage. None of these have a matching member today, so those descriptions cannot be mapped to a field type. The enum should also recognise every device-parameter field type, while the existing LC wizard types keep working as they do now.

The enum currently ends with the LC wizard's types: BYTE, WORD, DWORD, the ANYBASE variants, CHOICE, TABLE, the INTEGER/UINTEGER families, IP, FLOAT, YORN, BitField, Double, Float, RealNum and UPointPosition. Device-parameter descriptions use different spellings, so a field type such as Int32_B or HexBCD has no member to map to. I am appending the device-parameter names after UPointPosition under their own comment, so the two origins stay apart. Appending at the end keeps the ordinals of the existing members unchanged, which matters if anything stores or compares them numerically.

C# enum members are case-sensitive, which is why Byte can sit beside BYTE, DWord beside DWORD, and Word beside WORD without a compile error. The catch is a case-insensitive Enum.Parse or TryParse: with ignoreCase it is ambiguous which of two members that differ only in case gets returned. Any parsing of these names probably needs a look to make sure it parses case-sensitively. The members must match the description-file spellings exactly, including odd ones like SafetyValidationpeed, VirtuallGroupPage and VirtuallTabPage, or name-based parsing fails. Float and Double already exist, so I am not repeating them. The sibling value-type enum gains Int32_W for the same reason.

A test should parse every newly supported name, confirm that BYTE and Byte resolve to different members, and check that the ordinals of the LC wizard members are unchanged.